The save-image dialog names its stored image and its constructor parameters with cryptic abbreviations (`saveID`, `id`, `sfp`). "ID" reads like an identifier, not image data, so readers misread the code. Readable names are wanted, with no change in behaviour, so the dialog is easier to maintain.

The dialog keeps the caller's `ImageData` in a field called `saveID`. The constructor takes `id` and `sfp` and copies them into `saveID` and `saveFilePath`. Elsewhere in the class, `saveID` is used to call `getSaveImage()` and to read `ImageName` for the failure message. None of those short names say what they hold. I am renaming the field to `saveImageData` and the parameters to `imgData` and `saveFilePath`.

Giving the parameter the same name as the field `saveFilePath` is fine because the assignment already qualifies the field with `this.`, so it keeps copying into the field. That `this.` must stay, or the assignment would write the parameter to itself. The field is private and the constructor's signature keeps the same types and order, so callers should be unaffected. Callers that use named arguments would break, though, so that still needs a check. Every use of `saveID` in this class has to change. A compile plus a quick save with an image confirms behaviour is unchanged.